Three things go wrong at the end of a flight and on recovery. The report never contains the taxi-in start time, even though the "Started taxi in" event is logged. A flight restored from a snapshot taken after on-block loses its block-on time, so block time no longer stays closed once the restored flight keeps receiving data. The "Flight interrupted" log entry can give an old position instead of the last one the aircraft reported. All three make the filed report wrong. The report should keep taxi-in start, keep block time fixed across a restore, and log the real last position.

In the landing branch of the phase machine, once the aircraft is on the ground and below 30 kt ground speed, the code sets the phase to "taxiin", records _taxiInAt, logs "Started taxi in" and writes Fields["taxi-in-start"]. The same statement block then calls Fields.Remove("taxi-in-start") straight away, so the field is gone before anything reads it. Nothing here needs the removal. It looks like a stray line, so I will delete it and leave the assignment in place.

The snapshot round trip has a real gap. Snap writes BlockOff, TakeOff, Landed, TaxiOut and TaxiIn into the FlightSnap, and Restore reads them back, but BlockOn is in neither. A flight saved after on-block therefore comes back with BlockOn null. Block time is probably worked out from BlockOff up to BlockOn, or up to "now" while BlockOn is missing. If so, the restored tracker keeps adding to BlockMinutes on every Update. I will add a nullable BlockOn property to FlightSnap next to BlockOff, set it in Snap and read it in Restore. A nullable DateTime in the JSON keeps older snapshots readable, since a missing value just deserializes as null. I could instead rebuild BlockOn from the phase or the log on restore. Carrying the value is simpler and exact.

The interrupt log builds its text from _lastLat, _lastLon and _lastAlt. Snap already prefers the live sample (p?.Lat ?? _lastLat and so on), which suggests the _last* fields are updated less often than _prev, perhaps only on restore. Within one session they can be out of date. I will take _prev and use its Lat, Lon and AltFt, falling back to the _last* values when _prev is null. That null case is the one right after a restore with no new sample yet. Iso(_prevAt) stays as the timestamp, so the time and the position now both come from the same source.

I also need to check the other edge cases. Restoring a snapshot taken before on-block must still give a null BlockOn, so block time keeps running as before. Restore already sets _seen to true and _prevAt from the snapshot, so the next Update after a restore is not treated as the first sample. That also needs to hold for the new test.

The existing end-to-end test should assert that "taxi-in-start" appears among the tracker's Fields keys after the full flight. It should then serialize t.Snap(null) to JSON and deserialize it, so the test exercises real persistence and not just an object copy. After Tracker.Restore, it feeds a few more on-block Updates a second apart and asserts that BlockMinutes equals the original tracker's value. The interrupt log change is harder to assert on exact text. At most I might check that the entry contains the last sampled coordinates, but the two field fixes are what the test must pin down.